Every test class in Server.Tests carries its own copy of the same steps. Each one creates a character, opens a client and logs it in. Each one also builds the "/target 0x…" line by hand. One class additionally patches the database so the character has three lives. This duplication is fragile and drifts between classes. The tests should get these behaviours from the server fixture in one consistent way.

In this test class, the private Login helper calls m_Server.AddCharacter with an "acct"+id account. It then creates a client with NewClient and runs "/login acctN geheim". Target builds "/target 0x" plus the mobile serial in hex. Other test classes repeat exactly this, so the fixture should own both. I'll give ServerFixture an instance Login(id, name, people, accessFlags) that returns the logged-in client, and a static Target(Serial). Taking a Serial lets both mobiles and items use Target.

One class also sets leben=3 after AddCharacter. Rather than keep that special case, I'll write leben=3 into the INSERT in AddCharacter so every test character gets it. This changes the starting data for every class. I should check whether any test depends on a different default for leben. The local wrappers stay thin so the existing test bodies remain untouched, apart from one inline target line. The existing tests should still pass as they are, and the class that relied on leben=3 must keep passing without its own UPDATE.